In the property-changed handler of the setup item control, the local holding the sender cast to ISetupCommand is named just "c". It is captured by the BeginInvoke lambda, and the one-letter name makes that path harder to read. It should get a descriptive name, with no change in behaviour.

HandlePropertyChanged casts the sender to ISetupCommand and stores it in a local called c. It also copies e.PropertyName. If the handle exists and InvokeRequired is true, it queues OnPropertyChanged through BeginInvoke. Otherwise it calls OnPropertyChanged directly. The lambda captures c, and a one-letter name there makes it harder to see what crosses to the UI thread. It also sits oddly beside the exception variable ee in the catch block. I am renaming c to command. That name says what it holds without repeating the type or clashing with the sender parameter.

This is a rename only. The cast, the thread check, the use of BeginInvoke rather than Invoke, and the catch block all stay as they are. A null result from the cast still flows through unchanged. Both calls to OnPropertyChanged take the renamed variable, and c has no other uses in the method. No test needs to change, but existing tests of property-change updates from background threads should still pass.